The R&D tech-tree debug overlay misbehaves when the Links overlay is on. Parent-to-child link lines are emitted for every GUI event, not only once per frame, so each link is duplicated and the debug output is noisy. Each link should be drawn once per repainted frame, with node boxes and the tech-ID and science-cost labels looking the same as before.

Right now the node loop calls GUI.Box for each node and plain GUI.Label for the TechIDs and ScienceCosts overlays. When Overlays.Links is set, it calls Debug.DrawLine from every parent's rect center to the node's. OnGUI runs once for every event, including layout, repaint and input, so those debug lines are issued several times per frame. That is probably why links pile up. The fix is to gate the Links block on Event.current.type being EventType.Repaint. I express each line as Debug.DrawRay from the parent center with the direction node center minus parent center, which gives the same segment. The box and labels move to GUI.Label with explicit GUI.skin.box and GUI.skin.label styles, so their look should not change.

The box and labels stay ungated, because IMGUI controls have to run on every event. A test should build a small tree: one root and two children with the root as parent. With Links on, it should see exactly one line per parent link in a frame. It should also check that the node titles still draw in the box style and that the ID and cost labels appear only when their overlays are on. After the screen closes, nothing should be drawn.